The download action code no longer lines up with the enum definitions it depends on. The audit entry for a document download refers to an action name that probably no longer exists in `LogEntry.ActionType`, and the checks for confidential content locations do not match how content locations are typed now. Downloads must build again, write the correct audit action, and still send confidential content lists through the confidential path.

Two things in this file depend on enum shapes elsewhere. First, the confidential check: both `PrepareDownload` and the later packet-building code test whether the content location is `GridColumn.TypeOfGrid.ConfidentialContentList` or `ConfidentialContentListWithMetadata`. That decides whether DocVersions are looked up in the confidential directory. The comparison is typed against `GridColumn.TypeOfGrid`. Probably the location values (`contentLocation` and `entry.ContentLocation`) are not of that exact enum type, or those members no longer sit on it in that form, so the direct comparison doesn't compile. Comparing the `ToString()` name against the two literal names keeps the meaning without tying the code to one enum type. The cost is that a later rename of either member would silently make confidential downloads look in the regular directory. I have to keep the two call sites identical, just as the comment there says the zip rule must follow PrepareDownload's or a one-file packet goes out unzipped.

Second, the audit log writes `LogEntry.ActionType.DocumentVersionDownloaded.ToString()`. The member name is now `DownloadDoc`, matching the other renames going through the action classes (`CheckOut`, `View`, `CheckOutUndo`). That changes the stored Action text, so older rows and any event-viewer filter on the old name still need a look. Tests should pin down three things: both confidential locations route to the confidential directory, another location does not, and a download logs "DownloadDoc".